Creating an account writes to the shared database without holding the store's lock, while other writes are probably serialized. Under concurrent sign-ups or simultaneous sessions, this insert can collide with other operations on the same connection. Account creation should be serialized like the rest of the writes.

The method that creates an account builds a Cuenta with a fresh Guid, the e-mail trimmed and lowercased, the hash and the current time. It then calls Ejecutar to insert the row into cuentas with no synchronization. The class has a _candado field, which probably guards the shared SQLite connection for other operations. If so, this insert is the odd one out, and a concurrent request could use the connection at the same moment. I'll wrap only the Ejecutar call in lock (_candado). Building the Cuenta touches no shared state, so it can stay outside the lock, and the return stays as it is.

A duplicate e-mail still breaks the UNIQUE constraint and throws from inside the lock. The lock statement releases the monitor on an exception, so the lock is not left held. I should check whether Ejecutar or its callers already take _candado. Monitor is reentrant, so nesting would not deadlock, but it would be redundant. A test should run many parallel account creations with distinct e-mails and check that all of them persist without connection errors. It should also check that a duplicate e-mail still fails.